The handler names in the manto guide triggers are confusing. RemindToTouchMantoTrigger listens for education tab changes, but its handler is named as if it reacted to a "remind to set" event. SecondGuideOpenMantoTrigger reacts to popups hiding, yet its handler is called TabChangeEvent. Anyone reading these classes is misled about what wakes each trigger. Each handler name should say which notification it actually responds to.

RemindToTouchMantoTrigger registers a handler for EducationNotificationKey.EducationTabChangeNotification under RemindToTouchMantoTriggerKey. That handler only calls CheckCanOperation, but it is named RemindToSetEvent, which says nothing about tab changes. ClearNotification unregisters the same method reference. I'm renaming the handler to TabChangeEvent so it matches the event it handles. Behaviour stays the same.

The method group is passed to both Register and RemoveRegister. Both must name the same method, or the unregister could silently fail to match and leave a live subscription. SecondGuideOpenMantoTrigger currently uses the name TabChangeEvent for its handler, even though it listens to "PopupWindowOnHideNotification". I'm renaming that one to PopupHideEvent at the same time, so the name TabChangeEvent doesn't mean different things in two sibling classes. Other references to the old private names probably don't exist, since the methods are private, but a quick search is worthwhile. A test should check that after ClearNotification, raising the tab-change notification no longer reaches CheckCanOperation.